The three multi line dialog tests repeat the same setup almost line for line. Each one finds the grid, sets up three lines at 0, 10 and 20 cm with the second as reference, shows the dialog, confirms with OK and checks the distances. Only the user action differs. Worse, they are not consistent: the first test never captures exceptions thrown inside the dialog, so a failure there could go unnoticed. I want each test to read as just the user action and the expected distances, with every test reporting in-dialog errors the same way.

Today each of the three MultiLineData tests registers its own Answer<MultiLineDataDialog> callback. That callback finds "_dataGridView" through Controls.Find, acts on the grid and sets DialogResult to OK. Each test then builds the same arrays: count 3, reference 2, line types {1,1,2}, pens {1,2,3} and distances {0,10,20}. It calls Exports.ShowMultiLineDataDialog, asserts that it returned true, and compares the distances. Two of the tests wrap their grid actions in a try/catch that stores the exception and later assert it is null. The first test, the one about typing a whole distance for a non-reference line, does not do this. An exception raised inside the callback there would probably surface somewhere less clear, or get swallowed by the dialog loop, instead of failing the test with a readable message.

The duplication is the real problem. Any new test about this dialog would copy the block a fourth time, and a change to the fixture data would have to be made in three places. I want one private static helper that owns the fixed scenario. It should open the dialog on the three lines, hand the grid to a caller-supplied Action<DataGridView>, catch anything that action throws, always set DialogResult to OK, assert that the export returned true and that no error was captured, and return the distance array. The summary comment should state the fixture: the second line is the reference, and the lines sit at 0, 10 and 20 cm. That way a reader of the tests does not have to look it up.

I considered moving this into a SetUp method or fields. That does not fit well, because the dialog answer has to be registered before the blocking Show call, and the per-test action sits in the middle of it. A helper taking a delegate matches the existing Answer<T> style. Making the helper return the distances lets each test collapse to a single CollectionAssert.AreEqual. I'm leaving count, reference, line types and pens inside the helper and not returning them, since no current test inspects them. If a future test needs them, the helper can grow then.

Setting DialogResult must happen outside the try. That ensures the dialog closes even when the user action throws, so the test fails on Assert.IsNull(error) instead of hanging. The error assertion comes after the IsTrue on the return value. If the action throws partway, the dialog still confirms with OK, and the reported failure is the exception itself as long as the export returns true.

The first test keeps its BeginEdit guard. The Tab test keeps invoking the non-public ProcessTabKey through reflection, followed by Application.DoEvents. Now that the helper catches for all three, the Tab test loses its own try/catch. The new-line test loses its own try/catch too and keeps the two CurrentCell moves, first to row 3, the empty new row, then back to row 0. The comments that describe the user's intent stay inside the lambdas.

The tests should still pin down exactly what they did before. Typing 30 cm for the third line, whether confirmed with EndEdit or with Tab, yields {0,10,30}. Entering and leaving the empty new line leaves {0,10,20} and raises no error. The first test gains the error check as a side effect, which slightly tightens it. No production code changes.